On the pro forma document page, changing the causale (document reason) does nothing else. A new document keeps the number it was given for its original causale, and the page title stays stale. Numbering should follow the chosen causale and year, and the title should name the causale.

The page exposes CausaleNomi, the CausaleDocumentoUscita enum names split into words, probably for a picker. Nothing reacts when the selection changes, so Item.Numero stays whatever it got when the document was created. Numbering seems to be kept per causale and year, since AppManager.FattureProForma.GetNextNumeroDocumento takes both, so a stale number can clash with or skip the sequence of the newly chosen causale. I'll add a SelectedIndexChanged handler. It asks for the next number only when Item.Nuovo is true, because an existing document must keep its number. It also rebuilds Title from the split causale name plus "Pro Forma" and raises OnPropertyChanged("Item") so the bindings refresh.

The handler still has to be wired to the picker's SelectedIndexChanged in the XAML, which I need to check. I also need to confirm that Item.Causale is already updated by its binding when the event fires. Otherwise the handler would read the old causale. A test should show that a new document gets the right number after a causale switch, that an existing one keeps its number, and that the title follows the selection.